The entity colour fallback compares each colour channel against -1.0 through explicit double casts on every channel. This is noisy and hides the intent, which is to test whether a channel is unset. The comparisons should read plainly while choosing exactly the same colour as today.

The colour resolution first takes the entity's own colour from PsUtility.GetEntityColor. Failing that, it uses nodeColor if all three channels are above -1.0. Next it tries the document or variant colour from the parent FileItemNode under the same test, and last it converts color1. Each channel is cast to double before the comparison. The comment says -1 means unset, so the casts add nothing to the reader's understanding. If Red, Green and Blue on DRARINIXColor are numeric types, C# promotes them to double when compared with a double literal anyway.

I'm dropping the casts in both conditions and leaving the branching alone. I still need to check the channel field types on DRARINIXColor. If they are float or double, or any type that converts implicitly, the result is identical. If the type is something unusual, the cast might have been doing real work. A test should confirm that a node colour with one channel at -1 still falls through to the document colour, and that one with every channel at 0 or above is chosen.